Lesson images fail to load everywhere except on Android. On every platform the image path is always replaced with an Android jar path, so the editor and desktop or iOS builds cannot find the PNGs. Each platform should load images from its own streaming assets location.

Right now, in both branches of the `StaticVersion.levelOffset` check, `path` is first set to a `file:///` URL under `Application.streamingAssetsPath`, and then it is set again at once to a `jar:file://` URL built from `Application.dataPath` with `!/assets/...`. The second assignment always wins, so the `WWW` request points inside an APK even when the app is not running on Android. That only resolves on Android. The leftover "if ANDROID" comment suggests a platform guard was intended and never written.

I'll guard the jar assignment with `Application.platform == RuntimePlatform.Android` in both the math (`/Assets/`) and reading (`/ReadingAssets/`, through `upCaseString`) branches. The file URL then becomes the default for every other platform. A runtime check keeps the change inside this block and can be read in one place. A compile-time `#if UNITY_ANDROID` would also work, but in the editor with Android as the build target it would still pick the jar path, which is wrong there. I'll also update the comment to explain the Android case. A test should check that on Android the jar path is used and that on other platforms the streaming-assets file path is used, for both levelOffset branches.